When a sale order is fully delivered, choosing "Create Sale Delivery" from its form should not quietly make another, empty delivery. The user should see a short message saying nothing is left on this order to deliver, and no delivery should be created. The end-to-end sale test should check this. It should also check that exactly two approved deliveries exist afterwards.

The end-to-end sale test approves deliveries until the order is used up. It then opens the Sale Deliveries list and waits until the number of deliveries with status Approved is two. That condition only counts approved rows. An extra draft delivery made from a fully delivered order would slip past it. The test also never tries "Create Sale Delivery" on a fully delivered order, so nothing holds the app to refusing. The purchase side is getting the same guard for "Create Good Receiving", so sales should match.

In the test, I reopen the Sale Orders list and wait for its single order to reach SaleOrderStatus.Delivered. Then I tap it and wait until the form has a saved Id and is not busy. I record AppSession.Dialogs.Messages.Count, pick "Create Sale Delivery" from the menu, and wait for a toast reading "Nothing is left on this order to deliver." Then I tighten the deliveries wait so the list must hold exactly two deliveries, all Approved. A stray delivery now fails the test. The check itself lives in the sale order form's menu handler. It probably compares ordered against delivered quantities and shows the toast instead of opening a new delivery form. That needs its own look. Capturing the message count first keeps an earlier dialog from satisfying the wait.